In the feedback request screen, removing a colleague so that only one is left can show the wrong "Last request made on …" date. It is the date of the colleague who was removed, or the last date known. The date should belong to the colleague who remains, and be hidden if that colleague has no past request.

Right now RemoveUserToRequestMadeTo takes the colleague out of both RequestMadeToUsersAndEmails and _requestMadeToUsers. When exactly one colleague is left and LastRequest is non-null, it then sets LastRequestVisible to true. LastRequest is whatever was fetched earlier, probably for someone else, perhaps the person just removed. So removing Rosa and keeping Sofia could still show Léa's date. Sofia may have no date at all. Only flipping visibility can never fix this, because the stored value is stale.

I'll have the single-colleague branch call UpdateLastRequest instead. That should fetch the date for the remaining colleague and set visibility from the result, though I still need to check that it does both. The else branch, which hides the view for zero or several colleagues, stays the same. The test adds Léa and checks her Nov 28, 2026 date. It then adds a second colleague, removes the entry at index 1, and asserts the date view is gone because the colleague left has no request.